Project actual-hours and actual-dollars totals need to be rolled up from staff assignments against the corrected data model. fldActualDollars on assigned staff is now a nullable numeric column rather than text. The rollup must sum these values, treating missing entries as zero, so that project budget figures come out right.

The rollup loads the project, pulls its tblProjectAssignStaffs rows into memory, and sums fldActualHours and fldActualDollars into the project's actual totals using the nz helper with a zero fallback. The mapping for tblProjectAssignStaff now types fldActualDollars as Double? (Float) where it used to be an NVarChar string. Hours were already Double?. Routing both through nz makes sense for text, but with a nullable double it only adds loose conversion that the type no longer needs. GetValueOrDefault says exactly what I want: null counts as 0.0, and the sum stays a Double.

Edge cases are staff rows with null hours or dollars, and a project with no assigned staff, where both sums should be zero. The early exit for a missing project stays. Other code that reads or writes fldActualDollars as a string probably needs a look now that the type has changed. A test should pin down the totals when some rows have null values.